The form's fields for the inline "new group" name panel and its text box are called `temp` and `tempBox`, and AddFolder reuses `temp` for unrelated locals. That hides what they hold and makes the group-creation code hard to follow. The names should say what these things are, with behaviour unchanged.

AddGroup creates a Panel stored in `temp` and a TextBox stored in `tempBox`. It returns early while `temp` is non-null, so only one name panel is open at a time. CreateGroup_Click and the Return-key handler read `tempBox.Text`, dispose `temp` and null it. The redraw code also nulls `temp`. Inside AddFolder, a local `var temp` holds the split picker paths and `temp2` holds a duplicate lookup. That local shadows the field, so "temp" means two different things in nearby code. I rename the fields to `GroupNamePanel` and `GroupNameBox`, the local to `paths`, and `temp2` to `existing`. I also update the doc comment on AddGroup and the comment on reading the first control.

This is a pure rename, so the logic stays as it is. That covers the empty-name dispose, the duplicate-name message, and `Controls[0].Text`. The test looks up private members by string through `app.Get`, so the compiler won't catch stale names. The test must switch to "GroupNamePanel" and "GroupNameBox". It should still confirm three things: an empty name leaves the panel null, a redraw clears the panel so the button can open a new one, and that new panel sits inside the favorites container. I should also search the project for other string references to "temp".